Simulated touches in the test harness don't match what a player does. A held button has no finger at a real screen position. Tests hand-place touches, and the canvas-to-screen conversion is copied in several places. Quitting also leaves the scene's objects alive. Tests should model a player's fingers faithfully.

Right now the Touch command in Program works out a screen point with GeneralFunctions.WorldToScreen and the CanvasCamera, and the steering-wheel test repeats that same conversion. Host.Hold only fires pointer events with empty PointerEventData and never puts a finger into Input.touches. Because of that, InGameMenuTests' Hold helper has to add a bare Touch at the origin itself. The wheel test also adds its touch before calling Host.Hold, so the ordering is fragile. I'm moving the conversion into one Host.ScreenPosition helper. Touch will use it, and so will Hold, which now adds a touch at the button's position with a fingerId and passes a matching pointer event. On release it removes touches at that position.

Touch shares that helper. The wheel test can then overwrite touches[0] after holding, and the helper's manual touch goes away. One edge case: two buttons at the same screen point would both be removed on release. Separately, Quit should also call Engine.Reset so the save happens through teardown. The start test should check that the save file contains the coins after Quit.